The raw-material stock-ledger entry built for each body grid row reads its output quantity and rate from the wrong body columns. It uses OutputQty and Rate rather than MainUnitQty and RATE, so grid rows post the wrong quantity, or none, out of stock. Each row should instead post its main-unit quantity out at its own rack, barcode and rate.

At present the per-row FTransStockLedgerData on tab B1 uses FCols.OutputQty both as its Key and as its OutputQty column, and it takes Rate from FCols.Rate. The grid rows probably carry the entered quantity under MainUnitQty and the rate under RATE. If so, the ledger looks up columns that are empty or do not exist, and the raw-material outflow is wrong. The binding is by column name, so the fix is to point Key and OutputQty at FCols.MainUnitQty and Rate at FCols.RATE. The comment that explains the key also has to change so it names MainUnitQty. BinId, RackId and BarcodeId keep their current bindings. FCols seems to have both Rate and RATE, which is unclear, so I will check that RATE is the column the body grid actually fills. I will also check that nothing else still expects the Key to be OutputQty.

The existing test builds a grid row from the old columns. It needs to populate MainUnitQty and RATE instead. It should still assert that the raw-material ledger entry resolves bin 3, barcode 12, rack 8 and rate 20 from the row, with OutputQty naming MainUnitQty. The finished-good entry should stay unchanged, keyed on FGQty with rate 150.